The camera code and the race-leader lookups produce compiler warnings and are harder to read than they need to be. Some locals are assigned but never read. One is a `baseM` computed from `PisteMaillage.BordExterieur` in two camera helpers. Others are the out-parameters of `Affiche` and `PositionTete`, declared up front and then ignored. There is also a temporary that is returned straight away. I want these cleaned up so the build is quieter and the intent of each call is clear. Camera behaviour, slow-motion triggering and leader detection must stay exactly as they are.

In the camera code, `Travelling` and the leader-framing helper both compute `double baseM = PisteMaillage.BordExterieur(p)` and never read it. The field-of-view helper stores its clamped result in `v` only to return it on the next line. The finish slow-motion block declares `centreCourse` just to receive an out-value from `PositionTete` that nothing reads. For the player's position it declares `xj`, `zj` and `ej`, but only `xj` feeds `proue`. Two other files scan the runners with `_jeu.Affiche` the same way: they declare three locals and use only the first one, compared against `tete`.

The fix is to use inline `out double` declarations where the value is needed and discards (`out _`) where it isn't, and to return the expression directly. I'm renaming the leader-scan variable to `sAffiche` so it says what it holds. Before I delete the `BordExterieur` calls I need to check that the function has no side effects such as caching or lazy mesh building, because dropping the call also drops anything it triggers. It is probably a pure getter, but it still needs a look. Keeping the calls with a discard would suppress the warning while hiding that nothing uses them, so I prefer removing them.

Argument order matters with discards. In the player branch the order is `out xj, out ej, out zj`, and the first slot is the one kept, so the kept slot has to stay first. The 100° cap on the vertical angle and all the branch conditions for `proue` (disqualified, finished, spectator) are unchanged. No behaviour change is expected. A test worth keeping is that the slow-motion trigger still fires when `proue >= lc.Distance - 14` during `PhaseCourse.Course`, and that leader detection still picks the runner with the greatest displayed distance.